The daily bonus panel misbehaves in several ways. On the seventh day after a claim the last reward never opens. After more than seven days, or across a new year, no bonus is offered at all. And a reward claimed on days 2 to 7 is offered again when the menu reopens the same day. The streak should restart after a week away, the year change should be handled, and a claimed reward should stay ticked.

Right now the day difference is today's DayOfYear minus the stored Day_Collected. DailyBonusUIHandler shows the panel only on first run or when that difference is between 1 and 7. CheckBonus switches on the difference, so anything negative (after a year change) or above 7 matches no case and leaves the buttons as the scene set them. LockElseDays(7) ticks buttons 0 to 6 and never opens button 7. CheckBonusValue writes the collected day only for day 1, so claiming a later day changes nothing stored. Reopening the menu gives the same difference and reopens the same button. I can't simply write Day_Collected on every claim, because the difference has to keep counting from the day-1 claim for the streak to work. Instead each claim will record its number in Day_LastBonusNo. LockElseDays will tick every button below that number and won't open one that is already taken. The handler will show the panel only while the last bonus number is at or below the difference.

For the other cases, a difference above 7 goes back to the first-run branch and offers the first button again. A negative difference gets last year's length added back, in both DailyBonusLogic and DailyBonusUIHandler so the two agree. The theory test should pin day 7 as "TTTTTTTG" and day 8 as "G-------" with the panel showing. It should also cover a day-3 claim of bonus 4 followed by a reload, which gives "TTTTLLLL" and no panel. Since the panel now appears in more states, other menu tests such as Job25 probably need BonusCollected(0) so the panel doesn't get in the way.